In the pooling code, the spawn and despawn paths put the string used as the dictionary key for `_queues` in a local called `type`. It is actually the object's type name joined with a key, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

In both the retrieval path and the despawn path, I build the dictionary key by concatenating `Object.GetType()` with a key string: `key` in one path and `Object.TypeKey` in the other. I store that in a local named `type`. The name suggests a `System.Type`, but the value is a string used only to look up or add entries in `_queues`. That is confusing, especially next to the generic `T` and the real `GetType()` call on the same line. Calling it `poolKey` states its role as the pool lookup key.

This is a pure rename inside the two methods. The concatenation expressions, the `forceNew` and `queue.Count > 0` conditions, and the `TryGetValue`/`Add` calls stay exactly as they are, so pooling behaviour does not change and no callers are affected. No new test is needed. Existing pooling tests, if any, should still pass: spawn after despawn with the same type and key should reuse the same queue.